The player's repeat setting and playlist collections are named inconsistently across the code. On startup the saved repeat choice is restored through a different setter than the repeat toggle and the reset paths use, and with different mode names (Off/On/Auto) than the toggle uses, so the restored state may not line up with what the toggle later reads. The live, VOD and series collections also go by "Items" names next to their "Entries2" snapshots. I want one repeat vocabulary (None, One, All) used everywhere and the collections named as entries, so startup, toggling, reset, drag-and-drop and tab switching all agree.

Today, startup reads ConfigMng.Instance.RepeatMode and, for 0, 1 and any other value, calls SetPlaylistState with RepeatMode.Off, On or Auto, then sets the McOff, McLoop or McOn icon. The repeat toggle elsewhere goes the other way. It calls SetRepeatMode with One, All or None and writes back 1, 2 or 0. The reset and teardown paths call SetRepeatMode as well, but with unclear values such as update24H or Off. So the value restored at startup goes through a different setter than the one every later action uses. Startup and toggle also don't share a set of names, which makes the config-to-mode mapping hard to check and easy to get wrong.

I'm making SetRepeatMode the single entry point and using None, One and All throughout. Keeping SetPlaylistState and mapping onto it would leave two parallel pieces of state. The startup mapping becomes 0 to None with McOff, 1 to One with McLoop, and anything else to All with McOn. That matches the toggle, which advances 0 to One, 1 to All, and otherwise back to None. The default branch still catches out-of-range config values and treats them as All, and I'm keeping that. Whether SetPlaylistState is still used anywhere after this needs a look. The place that assigns page.playlistState from a raw 1 now needs a cast to RepeatMode, which tells me that field is typed by the same enum.

The collection fields are being renamed from liveItems, vodItems, seriesItems and favoriteItems to the Entries form, so this file has to follow. In the drop handler, each dropped path still goes to OpenMedia with the int seeded from liveEntries.Count + 1. In the tab-switch handler, a tab's list is cleared and refilled from its "2" snapshot only when that snapshot is non-null and non-empty, and each refill gets a fresh vodCancellation token. The VOD and series drill-down counters still reset even when no reload happens. None of that behaviour should move. The snapshot fields keep their names, so the pairing liveEntries/liveEntries2 now reads naturally.

Tests should cover four things. Starting with a config repeat mode of 0, 1 and 2, plus an out-of-range value, should yield None, One, All and All, with the matching icons. Toggling from each restored state should reach the next mode the toggle defines. Reselecting a tab should restore its snapshot only when it has items. A drop onto a live list of 10 should pass 11 as the seed.